The uniqueness errors raised for duplicate table function parameter names pass the clashing name through a named argument that the exception constructor no longer accepts. Pass the clashing name to the exception again, so the code compiles and the error message still names the offending parameter.

In TableFunctionParameterList there are three places that throw the "must be unique" error, with codes itgentft002, itgentft003 and itgentft004. Each one supplies the clashing parameter name as parameterValue0. Across the project, the constructors for these exceptions now take the offending value as parameter1. AnsiSqlProviderBase already moves from fociInError to parameter1 in the same way. Because the old named argument no longer resolves, this file has to follow. I rename only the argument label. The message code, the text and the value tableFunctionParameter.Name stay exactly as they are. The Data that is attached afterwards through AddOrKeepUntyped is unaffected.

I could switch to positional arguments, but named ones keep the call readable and match the other call sites. A test should add a duplicate parameter name along each of the three paths and check that the exception carries the code and the parameter name in parameter1. The itgentft003 path probably also needs a check that the name and data type on the inner exception's Data are still set.